A digit or letter whose material already starts on a given row of its sprite sheet jumps to a different row when it wakes. It should keep the row set in the editor until the game changes it, whatever the sheet's row count.

In Awake, NumberAnimation and LetterAnimation both recover spriteRow from the material's current texture offset using uvAnimationTileY - 10 * offset.y - 1. The row offset is in units of 1 / uvAnimationTileY, the same as spriteSize.y. So the hardcoded 10 is right only when the sheet has ten rows. For a sheet with another row count, the recovered row is wrong and can even be negative. renderAnimation then moves the sprite off the row it was placed on. The fix is to scale by uvAnimationTileY instead of 10, which inverts the offset exactly. I make the same change in both classes, since they share the formula.

The test wakes a digit whose material starts at y offset 0.875. It calls setDigit("3") and expects the offset (0.25, 0.875), so the row is kept and only the column moves. It also wakes a letter at y offset 0.625 and expects that offset unchanged. Those offsets probably sit on a sheet that is not ten rows tall, which the old formula gets wrong.